The mine test only covers an explosion that kills body 0 and drops the game into slow motion. Nothing checks a blast that kills other bodies but spares body 0. Time should then stay at normal speed. Without that case, slow motion firing when it should not goes unnoticed.

Today the test spawns a mine at (-8, 3, 0) and makes it touch the Floor. It checks that the mine survives that contact. It then makes the mine touch 1#1 and asserts that bodies 0 and 3 are dead and that Time.timeScale is 0.05. Only the slow-motion path is tested. I want a prior step that moves the mine to (-11, 3), triggers the contact with 1#1 and waits 0.15. It should then assert that bodies 1 and 3 are dead, body 0 is alive, and the time scale is still 1.

That first blast probably uses up the mine and leaves dead bodies behind. So rather than reuse it, I wait 5 seconds for things to settle and spawn a fresh mine at (-8, 3, 0) before the existing slow-motion check. I still need to confirm that 5 seconds is enough for the game to reset. The later check that body 3 is dead would also pass if body 3 simply stayed dead from the first blast. That makes it weaker than it looks, and it is worth checking whether bodies revive in that window.